In the card editor, two things misbehave. Fields added from the menus (ROLE, NOTE, BDAY, URL, a custom label, or a PHOTO/LOGO image) appear not to be treated the same way as an item the user adds by hand, so they may not reach the card or the saved file reliably. Printing is also broken on the second run: after a print preview, or a second print, the output does not start again from the first card and first page. Menu-added fields should behave like any other new item, and every print or preview should start fresh.

Every menu handler in this part of frmDataView builds a property prefix and passes it with an encoding to AddField. mnuROLE_Click, mnuNOTE_Click and mnuURL_Click do this directly. mnuBDAY_Click does it only when the card has no BDAY yet. mnuCUSTOM_Click does it with a "CUSTOM;LABEL=" prefix and then stores the label in Options.Custom. The image path picks "LOGO" or "PHOTO" from the sender's menu text and uses Base64, with a different parameter string for version 4 cards than for older ones. What the added field then does depends entirely on AddField.

I want these menu additions to go through the same routine the editor uses when the user adds an item, which I take to be ClickAddItem. My guess is that AddField is the lower-level step that only lays out a field, while ClickAddItem also does the bookkeeping that goes with a user action: it probably creates the item on the card, marks the form as changed, and refreshes the panel. I still need to confirm that ClickAddItem takes the same two arguments, the prefix text and a vCardDAL.Encoding, so the call sites keep their strings and encodings as they are. I would rather switch the callers than copy that bookkeeping into each handler. One entry point keeps menu-added and hand-added fields identical.

The edge cases carry over without change. The BDAY guard still stops a second birthday. An empty custom label still returns before anything is added. The version 4 and older image forms keep their own strings. The encoding stays Normal for text fields and Base64 for images. I need to check that ClickAddItem does not assume a focused box or a particular sender, since these calls come from menu clicks.

The printing problem is separate. PrintDocument1_BeginPrint1 handles myDoc.BeginPrint and, as its comment says, exists because printing and previewing reuse one document, so state has to be reset on every run. Right now it zeroes liPreviousYPos, liPosition and gnLines. Those fields are declared next to DrawPageText and look like they belong to that text layout, not to the PrintPage loop. The PrintPage handler probably moves through cards and items with pageCounter, vCardPrintIndex and vItemIndex. Nothing resets those, so after one preview the next run starts where the last one stopped and prints nothing, or starts partway through. I will reset those three in BeginPrint and reword the comment to say they are the PrintPage handler's counters. Before dropping the resets of the DrawPageText fields, I need to check whether DrawPageText resets them itself or whether they also need a reset here.

There are no other call-site changes in this part of the file. If AddField has no remaining callers after this, it can probably be removed, but I will search the project for other uses before doing that.

For tests, the editor can be driven in code, as EditorTests already does through the menus and boxes. One test clicks the NOTE or URL menu and checks that a new box appears, that HasChanged turns true, and that after save() the file contains the new property. Another clicks BDAY twice on a card that has no birthday and checks that only one BDAY is added. For printing, a test runs the document twice through a preview controller and checks that the second run starts again at the first card. At minimum it checks that pageCounter, vCardPrintIndex and vItemIndex are zero when the second run begins.